The screen dump leaves out active objects that show only a plain sprite, with no label, slider, animation, unit or click listener. Images and panels that are clearly visible are therefore missing from the listing. Tests and anyone reading the dump need these objects listed, so it reflects what is actually on screen.

Screen() lists the scene name and then walks every active object. It builds a list of parts for each object: label text, slider, sprite animation, game unit stats, and "button" when a UIEventListener has onClick set. An object is listed only when it has at least one part. A background or icon that carries nothing but a UISprite never qualifies, so the dump doesn't show it at all.

I'll add a "sprite" part when no other part matched and the object has a UISprite. Checking this last, and only when parts is empty, keeps the existing lines for labelled or clickable sprites unchanged, so current expectations on those lines still hold. A downside is that the dump grows with every decorative sprite. The header comment should mention plain sprites too. A test should confirm that a sprite-only object shows up as "path: sprite", and that a sprite which also has a button still reads just "button".